In the error dialog's "Contact Us" link, the local variable called emailBody holds the whole mailto URI: address, subject and body. It does not hold only the body. The name misleads anyone reading or changing the length cap or the href. Give the variable a name that says what it holds. The link, the truncation and the rendered markup must stay exactly as they are.

Right now the code builds one string. It starts with the mailto address and a fixed subject, then adds a body made of the escaped error subject, two escaped CR LF pairs, and an HTML-encoded request for details. If the string is longer than 2000 characters it is cut to its first 2000 characters with Substring, and then it is passed as the href of the "Contact Us" anchor. The name emailBody suggests the cap applies only to the body. In fact it covers the whole URI, which is what matters for link length. Renaming the variable to mailTo makes the cap, the truncation comment and the href read correctly. I'm keeping this to a rename. I'm not changing how the string is built, and I'm not touching the edge case where truncation can split an escape sequence, because that would change behaviour.

The variable is used in four places: the declaration, the length check, the Substring assignment and the AddAttribute call for the href. All four must change together or the code won't compile. Nothing outside this block refers to it. A test should confirm that the rendered href is the same as before, for both a short error subject and one long enough to trigger the 2000-character cut.